The geographic-object lookup on a point reaches its find callback through the `_Point` type name, unlike the other business-object getters, which use the object's own `OnFindCallBack`. It should use the same callback as the rest, so that it builds and resolves consistently.

The getter returns null unless a find callback exists and `_Point.IsValid(this)` holds. It then looks up a `GeoObject` by `POINT_GeoObject_FK` and returns null if that object carries a `Deleted` value. The odd part is the qualifier: the null check and the call both read `_Point.OnFindCallBack`. The Project and UserGroup getters call an unqualified `OnFindCallBack` on the instance, and the Location getter calls `this.OnFindCallBack`. The callback member probably now lives on the instance, so the qualified form no longer fits. The fix is to drop the qualifier in both places and keep `_Point.IsValid(this)` as it is.

The key is already cast to `Guid`, so it already matches the `.Value` style used elsewhere. Other callers that still pass the callback through a type name probably need a look too. A test should pin down three cases: with no callback the getter returns null, a deleted object gives null, and a live `GeoObject` comes back.